The window tests of our two programs each carry their own copy of the same low-level tricks. They dig into Mono's message box for its text, reach into a FileDialog's private fields to type a name and press Save or Open, invoke protected On… methods by reflection, and run a timer that answers whatever window opens next. The copies have already drifted apart: one waits for late windows, the other tracks forms that were open before and reports answers that fail. I want one shared way of driving forms that both programs' tests use, so a fix lands in both at once.

Right now this test class does its own reflection in four places. Box reads the private msgbox_text field of the shown form. Choose builds a small lambda over GetType(FileDialog).GetField to fetch the dialog's "form", "fileNameComboBox" and "openSaveButton". It decides whether the shown form belongs to main.SaveFileDialog or main.OpenFileDialog, types Path.Combine(folder, name) into the combo box and clicks the button. The mapping table test calls ListView's OnAfterLabelEdit through GetMethod, and the settings test calls Control's OnMouseDown the same way. Answering runs a 50 ms timer that picks the last visible form that is not a MainDialog and was not open before the action. It hands each new top form to the next answer and cancels any extra or failed one. It rethrows a captured failure and asserts that the count matches.

The other program's FileOptionsTests has nearly the same Answering, Box and Choose, but its Answering differs. It does not exclude forms that were open before and does not catch a failing answer. It does keep pumping DoEvents for up to 60 s until every answer is used, which transfers need. EditorTests also keeps Raise and Messages as shared members. The same code lives in three places with three sets of behaviour, and that is the problem.

I am moving this into one module, WindowDriver, next to the "Windows" collection definition that disables parallel runs. Raise, MessageText, RunUntil and Messages go there. MessageText returns Nothing for a form without msgbox_text, so Messages can use it to find boxes and Box can use it to read one. For the answering timer I am adding AnsweringInTurn, which takes the main form's type, the action and the answers. The plan is for it to combine both behaviours. It should ignore forms open beforehand and cancel a window whose answer throws, then rethrow afterwards. It should also let the forms run until each answer is used, at most 60 s, and still check the count. Choose becomes FileChosen, which takes both dialogs and the full path and returns the answer. This keeps the private-field names of FileDialog in one spot.

I considered leaving Answering here and only sharing the small helpers, but the timer is exactly where the copies drifted, so it has to be shared. I also considered making Raise generic over the declaring type, as the old calls named ListView and Control explicitly. Raise instead looks the method up on control.GetType(). For OnAfterLabelEdit and OnMouseDown this should still find the protected method, but I need to check that the lookup works for a derived class without an ambiguous match. If a subclass overloads one of these names, GetMethod could throw.

Some edge cases to keep. A nested Answering inside an answer (the label-edit case answers its own OK box) must still work. Its "before" set has to include the outer window, or the inner timer would grab the mapping table itself. MessageText must not throw on plain forms. Once this file no longer uses reflection, System.Reflection can leave its imports, and the other program's test file and EditorTests drop their own copies the same way.

The existing tests are the check. File New/Open/Save with typed names, the mapping table label edit answered by a box, and the settings colour click must pass unchanged in both programs. An answer that throws should still fail the test rather than hang, and an unexpected extra window should still fail the count.